When generating several test versions, the two mixing options don't do what users expect. Turning off question shuffling (cbXaoTron) should still give every version the same question order while each question's answers are reordered. The other option (cbMoTron) should decide whether correct answers can move or stay in their original positions. Today the engine only offers "shuffle answers or not", with no way to keep correct answers in place while the others move. Generated tests should honour both options, with answers always mixed.

Right now MixerTestFile takes mixQuestions and mixAnswers. When mixAnswers is false, every answer stays where it is. When it is true, MixAnswers shuffles every slot whose FixApos flag lets it join the free list. The flag's name reads oddly next to that use, but that is how it behaves now. The screen's options are a different pair. cbXaoTron controls question order. cbMoTron controls whether correct answers may move. Nothing in the engine can express "shuffle the answers but leave the correct one where it is". That is the gap.

I'll change the signature to MixerTestFile(testFile, mixCorrectAnswers, mixQuestions), in the order the two options are passed. The answer loop then runs for every multiple-choice question with NAnswer above 1. MixAnswers gets the flag and only adds a slot to the free list if it is movable and, when mixCorrectAnswers is false, not marked Acorrect. I prefer this to keeping a separate mixAnswers switch. The wanted behaviour always mixes answers, and a third boolean would allow combinations the screen never produces. Correct answers keep their correct flag and pair value, and CorrectPos is recomputed either way. Swapping two boolean parameters is risky. Any caller still using the old order compiles fine but behaves wrongly, so every call site needs a look, the form especially. I'm also making Shuffle internal, probably so other code in the assembly can reuse it.

The tests need to pin down several things. Mixing questions keeps a group's sub-questions together behind it and never returns the original objects. The old assertion that the first answer of q1 stays put must go, because answers now always move. With correct answers allowed to move, flags and pairs must still travel with their answers. With them held, qb stays second with Acorrect2 set and CorrectPos "b", qd stays fourth, and the free answers around them still get swapped. On the screen, with question shuffling off, three generated files share one question order. At least one of them must not have its right answer at B.